Looking up an entity by its ObjectId fails with an exception when that entity has been erased, when it should let the caller tell an erased entity apart from a live one. Separately, the temporary probe line built for each parcel-edge intersection test is never released.

Right now the lookup opens the object with `tr.GetObject(objId, OpenMode.ForRead)`. For an erased object, AutoCAD throws rather than returning it, so the lookup fails outright instead of reporting anything useful. Passing the open-erased flag as true makes the call return the erased entity, so `ent` is non-null in that case instead of the call throwing. That means the code after "Return if entity exist" probably needs to consult `IsErased`, or the erased entity would count as existing. I still need to look at that branch and its callers. A test should cover a live id, an erased id and an invalid id.

In the intersection probe, `new Line(...)` is handed straight to `pl.IntersectWith` and never disposed. This is a non-database-resident DBObject that holds unmanaged memory, and it is created on every probe. Wrapping it in a `using` block releases it right after the call. The arguments, `Intersect.OnBothOperands` and `intersections`, stay the same, so the hit behaviour described in the comment does not change.